Comparing or hashing a dataTypeType choice value throws a NullReferenceException when the selected alternative holds no content. Equality checks and hash-based collections should handle an empty choice without crashing. Two choices with the same alternative that are both empty should compare equal.

The inner class dataTypeType stores the selected alternative in _id and its payload in _contained. Equals first compares the ids and then calls _contained.Equals(casted._contained). GetHashCode XORs in _contained.GetHashCode(). Both calls dereference _contained directly, so a choice whose content is null blows up as soon as it is put in a dictionary or compared. I switch Equals to the static object.Equals, which treats two nulls as equal, treats null against non-null as unequal, and otherwise defers to the instance Equals. That keeps today's behaviour for non-null content. I considered checking for null by hand, but object.Equals already covers every case.

In GetHashCode, a null _contained contributes 0. Equal objects then still hash alike, because both have the same _id and a null payload. Tests should cover four cases: two empty choices with the same id are equal and hash the same, an empty choice is not equal to a filled one with the same id, different ids are still unequal, and neither method throws.